The dongle listener stops checking for good once a single check throws. After that, plugging or unplugging a dongle is never noticed again until the program restarts. A failed check should leave the current dongle state unchanged and let the next scheduled check run as normal.

StartDeviceListener is async void and loops forever. It awaits CheckDongleStateAsync and then waits about 5 seconds before the next check. If CheckDongleStateAsync throws, the exception leaves the loop, and since no caller awaits an async void method, nothing observes it. Listening ends silently. The fix is to catch the exception around the await, inside the loop, so the wait and the next iteration still happen. If I let the exception reach the method boundary, the loop is gone either way, and it could also bring the process down. I catch Exception broadly because a failed enumeration can fail in many ways and no state is touched on that path. The last known state stays until a later check succeeds. The doc comment, which currently describes the loop ending, has to change to describe this behaviour.

The timer tick that calls SearchDongles is also async void and gets the same guard. A test should make the check throw once and then succeed, and confirm that the second call still happens and that the state is unchanged after the failure.